When MaxSamplesToProcess is set to zero or a negative number, batch posting never gets past its first start index and hangs. It should finish instead, treating such a value as one batch holding all samples, so a bad setting cannot stall result posting.

At the moment the outer for loop advances startIndexOfSampleArray by samplesInBatch. With a value of zero it never moves, and with a negative value it moves backwards. Either way the outer check SampArray.Length > samplesInBatch still passes, so we enter the loop and never leave it. The inner do loop always takes at least one sample, and the comment says it stops when the batch is full or the array runs out. So the reliable step is the number of samples the inner loop actually took, which is the counter i. I am moving i's declaration out of the loop body so the for-increment can use it, and resetting it to zero at the start of each batch.

I would rather do this than clamp samplesInBatch. Stepping by the real count always moves forward and matches what was actually posted. With a non-positive limit it probably gives one batch of all samples, but whether it does depends on the do loop's stop condition, which I still need to check. The sibling batch loops in the other posting classes use the same pattern and need the same change. A test should cover two cases. First, 25 samples with a limit of 10 give batches of 10, 10 and 5. Second, a limit of 0 or -1 ends and posts every sample exactly once.